In IsValidSarfaslId, the local that holds the id returned by the lookup query is called `ss`, which says nothing about what it contains. Readers have to trace the query to understand the final check. Give it a descriptive name so the method reads clearly, without changing its behavior.

The method opens a SqlConnection and runs a query that selects ISNULL(SarfaslId,0) from dbo.Sarfasl for the given id. The result goes through QuerySingleOrDefault<int> into a local named `ss`. The method returns true only when that value is greater than zero. If the query throws, the value stays 0, and a message box is shown only when withMessage is set. The name `ss` hides the fact that this is the id found in the table, or 0 when no row matches.

I'm only renaming the local, to foundId, in its declaration, its assignment and the `> 0` check. The query, the parameters, the catch handling and the return logic stay the same. An existing id still yields true, and a missing id or an exception still yields false. The variable is local, so nothing else in the project needs to change. A test, if added, should confirm that a known id returns true and a nonexistent id returns false.